The reflective proxy classes for the gauge designer services implement their interface methods with placeholder parameter names: arg0, arg1, arg2. When you read GaugeCoreServiceProxy, you can't tell which integer is the scale index and which is the indicator index. You also can't tell which object in CopyIndicatorProperties is the source, or what the flag and object in AllowMainObjectRemoval mean. The parameters should carry descriptive names that match their roles in the interface, and behaviour must not change. This makes the proxies easier to maintain and to debug against the services they forward to. The strip service proxy needs the same treatment.

Each explicit implementation of an IGaugeCoreService member in GaugeCoreServiceProxy looks up a method by name with GetImplementingType().GetMethod. If the lookup returns null, it throws an Exception with the text "Binding". Otherwise it boxes its arguments into an object array, calls Invoke on GetImplementingObject(), and, unless the method is void, casts the result to the declared return type. The logic is fine. The trouble is that every parameter is called arg0, arg1 or arg2. So a reader has to cross-reference the interface, or guess, to know that GetValue(int, int) takes a scale index and then an indicator index. In a debugger, the locals window shows only argN.

The fix is to rename the parameters in each method signature and at every use in the body. For the core service, the names are scale for GetScaleIndex and scaleIndex for GetIndicatorCount. IsDraggableIndicator takes indicator. GetIndicatorIndex becomes (indicator, out scaleIndex, out indicatorIndex). IsMainIndicator, GetValue and FormatValue each take (scaleIndex, indicatorIndex). CopyIndicatorProperties becomes (source, target), AllowMainObjectRemoval becomes (allow, mainObject), and IsIndicator takes value. The existing doc comment on AllowMainObjectRemoval already says the flag comes first and the object second, so allow and mainObject fit that. I'm choosing names by role, following the interface's vocabulary. I'm not restructuring the proxy, for example caching the MethodInfo or making the lookup overload-aware. Those would change behaviour, and this task is purely about readability. The comment warning that GetMethod by name alone throws AmbiguousMatchException on overloads stays as it is.

Because these are explicit interface implementations, the parameter names don't affect the interface contract or overload resolution. Callers go through IGaugeCoreService, and the compiler binds to the interface's declared names. Renaming in the proxy is therefore invisible to callers. The names I choose still ought to match the interface declaration so the two don't drift apart. That probably means checking IGaugeCoreService and IGaugeStripService for their declared names and aligning with them where they differ.

The out-parameter methods are the ones where a mechanical rename can slip. In GetIndicatorIndex, the out parameters are set to -1 before they're boxed into the parameters array, because C# requires definite assignment before use. After Invoke, the values are read back from parameters[1] and parameters[2]. The slot indices must stay tied to the right names. Slot 1 is scaleIndex and slot 2 is indicatorIndex, matching their positions in the array initializer. If I swap them, both out values end up wrong without any error. Every reference in each body has to be renamed consistently. Any arg0 left over fails to compile because it no longer exists, so the compiler catches missed spots.

GaugeStripServiceProxy gets the same renaming. GetStripCount and AddNewStrip take scaleIndex. GetStrip and GetStripThickness take (scaleIndex, stripIndex), and GetStripIndex takes (strip, out scaleIndex, out stripIndex). Its GetStripIndex has the same read-back from parameters[1] and parameters[2], so the same care applies there. Other proxy classes derived from ReflectiveServiceProxyBase probably use the same placeholder style. They are worth a look so the naming stays consistent across the designer services.

No behaviour changes, so tests should just confirm that forwarding still works. A useful test builds a fake implementing object whose GetIndicatorIndex sets distinct out values, such as 3 and 7, and asserts that the proxy returns scaleIndex 3 and indicatorIndex 7, not swapped. The same check applies to GetStripIndex. It's also worth confirming that two-argument calls like GetValue and CopyIndicatorProperties pass their arguments to the implementation in the original order.